The layout code does not build. Other parts of the project refer to panel types and trend-chart states by alternative names, including upper-case, lower-case and Chinese spellings, that the two enums in LayoutOperation do not define. Those names should resolve to the existing values so the project compiles and its tests run.

The panel-type enum currently defines None = -1, TimeChart, KLine, FOne and others. The trend-state enum defines TrendOpen, TrendClose, TrendMax and TrendMin = 3. Callers use other spellings for the same meanings: TIMECHART, lpMain, kline, FONE, Open, Closed, 最大化, closingTrend and so on. I could rename every call site, but adding alias members that point at the existing members is smaller. It also keeps every underlying number the same, so casts such as (int)PANELTYPE.TimeChart passed to AddFallbackItem behave exactly as before. Which canonical state each odd name maps to (for example Analysis to TrendClose, Trend to TrendMax) is my reading of how callers use them, so I should confirm that at those call sites.

Aliases create duplicate values. ToString, Enum.GetName and Enum.Parse round-trips may then return a different name, and Enum.GetValues will yield repeated entries. I need to check whether anything relies on those.

A separate fix is needed in the file that imports TrendState: it treats LayoutOperation as a namespace, so its import must become a using static directive. Once the project builds, tests should cover the fallback history. Going back should return to the previous plugin and panel, and re-adding the first page should collapse the history to a single entry. The history should also keep its first page and hold at most nine entries.